The camera instance code refers to its live viewer, the pointer stored at offset 68 of CCameraInstance, as CDorrezoLiveViewer, and it uses an unqualified NativeBlock in the AssignBj helper. The native types are now declared under different names: the live viewer is CVstLiveViewer, and NativeBlock lives in the std namespace. Until the references agree with those declarations, this module does not line up with the shared type definitions. The start, abort, close and camera-type paths need to use the current names so the client builds consistently.

Right now MarkCameraStarted, the abort path, the close path and GetCameraState all read the pointer at offset 68 of the camera instance and cast it to CDorrezoLiveViewer** before passing it to LiveViewerPrepareClose, LiveViewerAbortOpen, LiveViewerClose and LiveViewerGetCameraType. The other camera files are moving the same offset-68 pointer over to CVstLiveViewer for SetConnectionInfo, the PTZ calls and preset calls. The new callback registration also reads it as CVstLiveViewer. If I leave this file on the old name, it refers to a type the shared definitions no longer use, so this file has to follow.

I'm only changing the cast's type name. The offset, the dereference and the call order stay as they are, and so do the surrounding flag writes at 144, 145 and 147, the SetEvent on the handle at 196, and VideoDisplayRemoveAll. A typedef or alias that keeps the old name would avoid touching these lines, but it would leave two names for one native object. Naming it consistently across files is clearer. AssignBj gets the same treatment: its parameters and return become std.NativeBlock*. It still just returns b, so its behaviour doesn't change.

The LiveViewer* imports probably need to take CVstLiveViewer* as well, and I still need to confirm their signatures. A build of the whole project should pin down that every reference resolves. Beyond that, a check that GetCameraState still returns the viewer's camera type, and that the start, abort and close paths reach the viewer at offset 68 as before, covers the behaviour.